The generated Sudoku puzzles are often unfair. Each one starts from a valid solved grid, but the cells left visible are picked at random, so many puzzles have more than one solution. A player can fill the grid correctly and still not match the stored answer. Every generated puzzle should have exactly one solution that equals its stored solution, with about as many givens as asked for and the same output for a given seed. While in this code, the other minigame scenes should start their score counters through the shared helper instead of repeating that setup.

Right now Puzzles builds ten puzzles per call. Each one relabels the digits of one fixed solved pattern with a seeded System.Random, shuffles the 81 cell indices, takes the first `givens` of them, and blanks every other cell. Nothing checks the result. With few givens, the puzzle can easily admit several completions. The stored solution string is then only one of them, so a correct fill by the player can be judged wrong. The fix belongs in generation. Anything that checks the player's answer against `solutions` can stay as it is, once the answer is guaranteed unique.

My approach is to dig holes. I start from a full copy of the solved grid and walk the cells in a seeded random order. For each cell I blank it, and I keep it blank only if the grid still has exactly one solution; otherwise I put the digit back. I stop as soon as the count of shown cells reaches `givens`. I considered keeping the random pick and rerolling until it came out unique. At low given counts that could loop for a very long time, and the number of rerolls is unbounded. Digging keeps the result unique at every step, and it finishes after at most one pass over the 81 cells.

The uniqueness test is a small backtracking counter that stops once it has found two solutions, since all I need to know is one versus more. It scans for the empty cell with the fewest candidates and builds a bitmask of the digits already in that cell's row, column and box. Empty cells are 0, so they set bit 0, and I mask with 0x3FE so only digits 1 to 9 count. A cell with no candidates gets picked first, and the loop then returns 0 at once. A full grid returns 1. The counter writes into the array and restores each cell before returning, so the caller's puzzle array is left as it was.

There are some edge cases. If the puzzle reaches a point where no remaining cell can be blanked without losing uniqueness before `givens` is reached, the loop runs out of cells and the puzzle keeps more givens than asked. I accept that: a bit easier is better than ambiguous. Output stays deterministic because the same `random` instance drives both the digit relabelling and the cell order. It does change the puzzles produced for each seed, though, so anything relying on specific boards needs a look. I use BitOperations.PopCount from System.Numerics. I need to confirm that the project's Unity scripting runtime provides it. I also need to check that the new using doesn't make Vector2, Vector3 or Quaternion ambiguous with UnityEngine anywhere in this file.

Separately, the Colors and Memory setups, and the one that wires a `number` field, each call Fill and then set `punti` to "0" by hand. Counters probably already does exactly that pair of steps. I'll confirm its body before routing all three through it, so the scenes keep the same starting state.

A test should generate puzzles for several seeds and given counts and check four things. First, the solution counter returns exactly 1 for each puzzle. Second, each nonzero given matches the same cell in its solution string. Third, the number of nonzero cells is at least `givens`. Fourth, two calls with the same seed produce identical strings. It should also check the counter directly, getting 2 on a nearly empty grid and 0 on a contradictory one.